The Geometry cell's code refers to its properties and data reference types by literal strings scattered through the command, query and add-in code. Examples are the data property, the geometry file path, the running and up-to-date flags, and the transfer-data reference type. One misspelling breaks the cell without warning. The names should be defined once in the Commands namespace so every caller uses the same spelling.

Right now the Commands namespace in this file ends with a class holding names like ModMeshGeometry = "Modeler". Code that needs the Geometry cell's property names, such as "IsGeomCellUpdating", "NumDownstreamContainersRemainingForUpdate" or "GeomFileReference", probably spells them inline. The add-in now also exposes AddIn_ID, Identifier and ComponentType. A new DataModel file holds entity and property names, and a status query reads ObjectState, GeometryFilePath and IsRunning, so the naming surface is spreading.

I'll open a second block for the same namespace at the end of the file. It holds two static classes. Constants has nested Property and Common.DataReferenceTypes classes, for the cell's properties and the "TransferData" reference type. DesignModelerConstants.Datanames holds the Geometry entity's data names. Some values, such as GeometryFilePath, IsRunning and AreParametersOutOfDate, repeat what DataModelStrings holds. I keep them because callers probably expect these exact qualified paths. Merging them with DataModelStrings can wait.

The values have to match the stored strings exactly. That covers the GeometryFileReference constant whose value is "GeomFileReference", and the lower-case downConnectionsRefreshedInCurrentSession. Persisted projects look these keys up. A test should pin each constant's string value so a later rename can't silently break lookups on saved data. Call sites still using literals need a look, so they can switch over.